Command classes declare their required access right inconsistently: some use Writeable, others Change, Modify, Update or RiaWrite, even where they all mean "the user may write". This makes permission checks hard to audit and reason about. Every command that needs write access should declare it with one uniform access kind.

RequirementDialogSatisfiedByViewOpenCommand carries CommandRequiredAccessRight with AccessKind.Writeable. Its sibling commands across the requirement, link connector and class components use Writeable, Change, Modify, Update or RiaWrite for what is plainly the same intent. This drift probably comes from several people picking near-synonyms. I am settling on AccessKind.Write as the single name and pointing every such attribute at it. I am not adding a mapping layer that treats the synonyms as equal, because that would keep the confusion alive. It is odd that a read-only "open" command asks for write access at all. I am only normalizing the name here and leaving which right the command needs unchanged.

Other files carry the same attributes, so I still need to search the whole project for the old kinds. After that, the obsolete enum members can probably be removed from RiaAccessScopes.AccessKind. A test should assert that each of these command types reports AccessKind.Write through its attribute. It should also check that a user without write access still cannot run them.